In a multiplayer match, the pause menu's Switch Team button can act on stale scores. Its state depends on which team is weaker, and that is read from the room's scores. Right now the team-stats-changed notification fires before the master updates those room scores, so the menu judges by the previous score. The button should reflect the current kill and flag counts the moment a score changes.

Today updateTeamStats refreshes the canvas and then invokes OnTeamStatsChanged right away. Only after that does it write redKills, blueKills, redFlags, blueFlags (and the goals in soccar games) into PhotonNetwork.room.CustomProperties and call SetCustomProperties. A listener such as PauseMenuPanel goes through GameManager.GetWeakerTeam, which reads the room's scores, so it sees the values from before the change. The early-return guard also makes it awkward to put anything after the room write.

I'll turn the guard into a plain if-block around the property write and move the invoke to the end, so it runs after the props are set on the master and also on clients or offline, as before. I won't add extra notifications from the room-properties callback. Non-master clients still rely on the room echo, which probably needs its own look. A test should pin the button: with even teams after choosing red it is not interactable, and after Game.s.addTeamKill(TeamName.Red) it is interactable at once and reads "Switch Team". Bots must be disabled there so their kills don't move the score.